The title screen's extras sub-menu offers only three entries, one of which opens the ending list. Players have no way to reach the key list or the extra content screens from the title. Both should be selectable there, opening on top of the title like the ending list.

The sub-menu builder fills a three-slot Button array and hands it to SubButtonAdd with the showcursor flag. Each handler calls ClearSub(true) and then opens its screen with Game.ChangeScene in Additive mode. The third entry opens EndlistScene. The simplest fit is to grow the array to five and add two more entries in the same shape, one opening KeylistScene and one opening ExtraScene. I use the images sh_ti_b05d_off and sh_ti_b05e_off, which continue the naming of the existing ones. Giving these screens their own menu or a different scene mode would make them behave unlike their siblings, so I keep the same pattern.

The array size has to match the number of entries I fill, or SubButtonAdd receives null slots. I also need to check that SubButtonAdd lays out and navigates any length, not just three. For the new buttons I pass a fourth value to NewButton, probably a layering value, and its effect needs checking on screen. The _off images, and presumably matching _on images, have to exist. Both scenes must be loadable by name. A test should click each new entry, confirm the sub-menu clears and the right screen opens, and confirm keyboard cursor movement reaches all five entries.